The section of the report that lists wale and slab properties no longer compiles. Both tables are built with calls that leave the left position and the border setting blank and never pass the keep-together flag, but the table helper now requires every one of those arguments. Without a fix the report module cannot be built at all. The wale and slab tables should come out as before: starting at the left edge, with borders on every side, two header rows, and the section's text font.

In the wale case (Case 0) and the slab case (Case 1), the code fills the string grid `st` and then calls `XRB.addTable(, w, st, , SECTION_TEXT_FONT, 2)`. That call leaves out the first and fourth arguments and supplies nothing after the header-row count. The `addTable` overloads in the reports module take `left`, `borders`, `headerRows` and `keepTogether` as required parameters, so VB rejects the blanks and the missing trailing argument.

I can fix this at the call sites or in the helper. Letting `headerRows` default to 1 and `keepTogether` default to True fits how most tables are used, so those two become optional in both overloads, and `addSpace` gets a default of 4 pixels as well. I don't want `left` and `borders` to become silent defaults. Every table should state where it sits and how it is framed, so here I pass `0` and `BorderSide.All` explicitly. That is probably what the blanks were meant to give. The header-row count stays at 2, and `keepTogether` falls back to True.

Overload resolution needs a look. The first argument is an integer and the second is the `Integer()` array `w`, so the call should bind to the untitled overload rather than the one that takes a `String` title. The `addLine`, `addLines` and `addSpace(4)` calls nearby are unchanged. Other callers that pass blanks into `addTable` probably exist elsewhere and need the same treatment, so a project-wide build is the real check. After that, I want to generate a report with at least one wale and one slab. In each table the first two rows should be shaded as headers, every cell should be bordered, and the table should be flush left and not split across a page.